After a Parsian card terminal payment, the sale or settlement form can show the success or failure message twice. This happens when a second answer from the terminal arrives while the first message box is still open. Each terminal answer should produce exactly one result message.

Right now ResponseReady checks ParsianFinished and then does the work. It writes txt_raw_resp, parses the reply with GetParsedResp, and shows the success or failure MessageBox. Only after the box is dismissed does it set ParsianFinished to true. The old comment assumed that MessageBox.Show blocks everything until it closes. It doesn't: the box runs its own message loop, so a queued Invoke carrying a second answer can re-enter ResponseReady while the flag is still false. That answer passes the guard and shows a second message.

The fix is to set the flag first thing inside the guard, before any UI work or MessageBox call. Re-entry then sees true and returns. I'm keeping the flag rather than adding a lock, because the re-entry happens on the same UI thread, and a lock would not stop it. The same pattern appears in the other sale, settlement and reception forms, so each of them needs the same move, and the one with the stale comment needs it replaced.

The test should feed a second "RC:00" into ResponseReady from a timer while the first box is open, for every form. It should then check that only one "تراکنش" message appears.